The drive identification paths are out of step with the project topology, which now nests the drive configuration under a system configuration. Today the drive identification is looked up without the system level. The handler should read and write the drive identification at the nested system-level path, for both Temp and Current, so identification data lands in the right place.

At the moment `TempIdentificationParameterPath` points at `MDL#Topology|CFG#Drive_Temp|PRM#Drive_Identification`, and `CurrentIdentificationParameterPath` points at the matching `Drive_Current` path. Some constants in other helpers, such as `FwVersionPath` and `StandardModePath`, already go through `CFG#System_Temp|CFG#Drive_Temp`. That means the topology has a system layer above the drive, and these two overrides skip it. The fix is to put `CFG#System_Temp` or `CFG#System_Current` in front of the drive segment in both overrides. I keep them as overrides so the base class picks up the corrected paths. I could build the paths from a shared constant, but the other handlers spell their paths out inline, so I do the same.

The same stale form shows up in other places. The OB1 identification constants in the option-board handler need the fix, and so do the drive reference path read from the system brick, the Current OB1 path used by the export, and the `SlotName` path. Other places probably need checking too. A test should run `UpdateTopologyFromPhysical` and confirm the drive and OB1 values end up under the nested System_Temp paths.